Setting an aspect to null through the reflection-based setter crashes when it reaches the type comparison, for both properties and fields. Assigning null should work: reference types should become null and value types their default, rather than the call throwing.

Right now the setter looks up a property named aspectName and compares rProperty.PropertyType to value.GetType(). It then looks up a field and compares fieldInfo.FieldType the same way. When value is null, GetType throws before anything is assigned. Because the property branch runs first, a name that matches both a property and a field fails at the property step. The existing comment even says a null value throws there. The conversion branches such as ToFloat also make no sense for null, so null should never reach them.

The smallest fix is to short-circuit on null in both the property and the field checks and pass it straight to SetValue. Reflection already handles this: a null given to a value-type member becomes that type's default. I also want to update the comment to say so. I'm not adding a separate early return, because the rule that the property is set first and then the field has to stay the same. Tests should cover setting null on a reference property, a value-type property (which should become its default), and a field.